The touch-handling and movement code in BlockController is hard to read and review. Locals carry meaningless names like num through num8 and iPhoneTouch1. Values that are already floats are cast to float over and over. Snapping a coordinate goes through throwaway variables whose results are never used. Anyone tuning swipe detection or block easing has to decode all of this first. I want Update rewritten so its intent is obvious, with no change to how swipes are recognised, how the block eases toward its target, or when Moving is cleared. The sibling scripts with the same problems should get the same treatment.

Update does two things. First, it reads the first touch. On Began it records startPos and re-arms both couldBeSwipeX and couldBeSwipeY. On Moved it compares the vertical and horizontal distance from startPos; the smaller axis is ruled out, and once the surviving axis reaches minSwipeDist it calls Move with North/South or East/West based on the sign. Second, if Block is set, it lerps x toward wantedX and z toward wantedY by speed times deltaTime. It snaps each axis once it is within 0.01, then sets Moving by exact equality with the targets. None of that logic is wrong. The problem is purely how it is written.

The noise has three sources. The first is opaque names: num and num2 are the two swipe distances, num3 and num4 are the swipe signs, and num5 through num8 are the new x, the new z and the snap targets. The second is redundant casts. touch.phase is cast to iPhoneTouchPhase even though the case labels are already that type. Vector components are wrapped in (float). The threshold is written as (float)0.01 where 0.01f says the same thing. The third is chained assignments such as float _Block_position_x = position0.x = num5, which declare a variable that is never read. I'll name the touch touch, the distances swipeDistVertical and swipeDistHorizontal, the sign swipeValue, and the lerped values x and z. The snap branches can assign BlockController.wantedX and wantedY straight into the copied Vector3, with no temporary.

I'm keeping the copy-modify-assign pattern on Block.position rather than collapsing it into a single new Vector3. position is a struct property, so a component can't be assigned in place. The current order also matters: x is written back before z is lerped, and the snap checks read the already-updated position. Building one vector at the end would be fine numerically, but this pass is about readability, not restructuring. I'll leave the existing comments about the dominant axis and the 0.01 snap where they are, because they still describe the code.

There are a few details to check. Reusing the name swipeValue in both the Y and X branches is fine, because each declaration sits in its own sibling if-block inside the Moved case. x and z are declared in the block guarded by Block != null, and I need to confirm nothing else in Update already uses those names. Dropping the cast on wantedX only preserves behaviour if it is float. That is probably so, since it is already assigned directly into a float component and compared without a cast. The Moving check still relies on exact float equality, and it still works only because of the snap just before it. I won't touch that.

The same cleanup applies to FadeIn, LoadingAnimation, CountDowner and Dialog. There, go/gogo become fading/StartFade and sliding/SlideAfterDelay, COMON becomes StartCountDown, and the array loop gets i and count. Those method names are public, so I still need to search for any callers, including string-based invocations, before renaming them.

A test should fix the observable behaviour so the rename can't drift. A vertical drag past minSwipeDist should call Move("North") for positive y and Move("South") for negative y, and likewise East/West for x. A diagonal drag should move along at most the dominant axis. Once the block is within 0.01 of wantedX/wantedY, its position should land exactly on the target and Moving should become false. While it is still easing, Moving should stay true.